The agent's run history page has no test covering its behaviour. It should refresh by itself when a run finishes, without a manual reload, and opening a row's detail drawer should offer links to that run's archived files: one to view the archived report and one to download it. Nothing guards this today, so a change to the history component, the runner or the archive URL layout could break it unnoticed. Operators depend on seeing fresh runs and reaching their reports, so I want a component-level test that fails if either behaviour regresses.

The history component is rendered with the runner, the run store and the archive registered as services. From how it is wired, it probably reads past runs from `ICalismaDeposu`, listens to `AjanCalistirici` for finished runs, and builds archive links from `CalismaArsivi`. The existing tests in this bUnit class cover settings and e-mail output, not history, so refresh and archive links are unprotected. This is a test-only change. If the new test fails against the current component, I need to look at that component next.

I want the test to use the real pieces rather than mocks, because the point is to check the whole path. That path runs from a runner finishing a job, through the store and the archive, to the UI updating. So I build an `AjanCalistirici` with an in-memory `BellekCalismaDeposu`, a real `CalismaArsivi` rooted in a temp folder, and one fake job whose result carries a small HTML body, so there is something to archive. The runner also needs an `EpostaRaporlayici`. With no e-mail settings stored, it should return before touching its licence-related dependency, so I pass null for that one and say so in a comment. That assumption needs a check against the reporter code; if it is wrong, the test will throw rather than pass quietly. `TimeProvider.System` and null loggers are enough, since the test checks nothing about timing or logs.

The sequence matters. I render the component first and confirm it shows no data rows. Only then do I call `CalistirAsync` with `Tetik.Elle`, so any row that appears must come from the component reacting to the run, not from the first load. The update probably reaches the component from outside its render cycle, so I use `WaitForAssertion` rather than a direct assertion and expect exactly one `tr.calsalor-data-row`. Then I click the row's button that has a `title` attribute to open the drawer.

In the drawer's `aside`, I collect every anchor `href` and assert two entries built from the returned run id in `N` format. One is the plain `/ajan/arsiv/{id}/rapor.html` view link; the other is the same path with `?indir=true` for download. Using the real id makes sure the link points at the run just executed. The job's code, "rapor", is what the file name is expected to follow. Finally, I delete the temp folder so repeated runs leave nothing behind.